Across the LIS forms, results of calls like MessageBox.Show, Process.Start and Directory.CreateDirectory get stored in local variables that are never read. This produces unused-variable warnings and suggests the results matter when they don't. The stray locals should be dropped without changing what users see.

In this handler, when the file under Application.StartupPath and the commune folder named by GlobalDefining.strMaXa exists, it is opened with Process.Start, and the Process that comes back is stored in a local called process. When the file is missing, a MessageBox tells staff to create the public list first, and its result is stored in ret. Neither variable is used again, so the compiler flags them, and a reader may hunt for a branch on the dialog result that does not exist. The message has no buttons beyond the default, so nothing depends on the answer.

The fix is to call both methods as plain statements. The call arguments stay the same and so does the branching on testFile.Exists. I could discard the results with underscores, but plain calls read more cleanly. The same pattern appears in the sibling forms: MessageBox results, the DoSQL return values, DataGridView Columns.Add indices and a DirectoryInfo. Those get the same treatment. I am not adding checks on DoSQL, because that would change behaviour. No new test is needed. I will confirm that the build warnings are gone and that both branches still open the file or show the same text.